Two test base classes each write the same SQL connection settings into the machine registry before tests run, and one also has its own logic for finding the repository root. The copies have already drifted: one always overwrites the values, the other only fills them in when missing. The setup should come from one shared place so the two classes stay consistent.

Today BaseEntidadConfig opens Software\NORVETIA under LocalMachine and always sets Provider, UserID, the encrypted Password, PersistSecurityInfo, InitialCatalog and DataSource. BaseEntidad in the Entity tests writes the same six values, but only when DataSource is null. It also does not dispose the key, while the config class uses a using block. BaseEntidadConfig then finds the repo root by walking up from BaseDirectory until it sees Directory.Build.props. That loop never checks for reaching the filesystem root, so if the file is missing it probably fails with an unhelpful exception instead of a clear message.

I will move both jobs into a shared Configuracion.Pantalla helper, RegistrarConexion and Raiz, and call them from both constructors. I have to choose one registry rule. Always writing keeps the test target fixed even on a machine that already holds other values. Writing only when missing respects a developer's setup. Whichever rule I pick, I should confirm that neither test class relied on the other behavior. The scripts path, database name and master connection string in BaseEntidadConfig must not change. A test should check that after RegistrarConexion the cRegistry connection string points at the expected DataSource and catalog, and that Raiz returns the folder that contains Directory.Build.props.